The column-definition field that holds a row's property name is misspelled FigicalName across the import screens. Please rename it to the correct spelling everywhere it is used. The misspelling confuses readers and makes the reflection-based mapping harder to search for and maintain.

In this file, two import paths build a row and fill it by reflection. Each calls type.GetProperty(itemNm.FigicalName), then branches on whether the property is decimal? to decide how to parse the cell. The field name is simply a misspelling of "physical name", the property name paired with LogicalName and ColumnName. The field is declared on a private typeColumnName struct, and each screen seems to keep its own copy. So renaming it means editing the struct and every initializer and reader in every screen that declares one.

Here I only switch both GetProperty lookups to PhysicalName. The behaviour stays the same: the same string flows through, and the decimal? branch is untouched. A comment elsewhere mentions GetFigicalName, so I'll fix that wording too. The compiler will catch any leftover use of the old field name. A test should check that import still fills both decimal and string properties as before.